On Mono, the field-of-view sliders on the graphics page lose the user's saved values. As the window opens, both the game and the aim field of view get overwritten, so the next start, or a save with OK, shows the wrong numbers. The loaded field of view should appear unchanged and only change when the user moves a slider.

The designer code creates m_FOVGameScroll and m_FOVAimScroll with only a location, name, size and tab index before it wires their ValueChanged handlers. The 20–80 range is probably applied later, after the handlers are attached. Mono's TrackBar keeps a Value below Minimum. When the handle is created it moves that Value up to the range and raises ValueChanged. That call reaches m_FOVGameScroll_ValueChanged and m_FOVAimScroll_ValueChanged, which probably write the field of view into the saved record as it changes, so the value loaded from the user config is replaced. This matters more now, because the main form shows every page during Load and OK saves from the record.

I could guard the handlers the way the mouse-sensitivity handler was guarded, but that filters the symptom and is hard to tie to a real condition. A cleaner fix is to give the sliders Minimum 20, Maximum 80 and Value 20 in InitializeComponent, before the handlers are wired. Then handle creation has nothing to correct and raises no event. The constructor also gets a comment explaining this. The mouse slider gets the same treatment so its guard can go. A test should set both fields of view, press OK, start again and check that 50 and 30 come back.